When a popup is shown while it is hidden, the Yes and No buttons keep their old or default labels instead of the text passed in. The buttons need to show the requested wording every time, so players know what each answer does.

ShowPopUp sets the heading, the button labels, the message and the image first, and only then activates popUp. The button labels are set through yesButton.GetComponentInChildren<Text>() (and the same for the no button). That call, in its default form, only returns components on active objects. While the popup is still inactive, the label is never found. So the label is not set, and it probably fails with a null reference before the rest of the method runs. The heading and message are direct references, so they don't have this problem.

I could pass includeInactive: true to each lookup. But activating popUp first is simpler. It fixes any other child lookup the same way, and I'll add a comment so no one moves the activation back to the end. One edge case remains: the image's own SetActive still runs after activation, so a null sprite still hides it. A test should open a hidden popup with custom yes/no text and check that the button labels read that text.